When a partial backup runs with content database snapshots enabled, the web object used for the rest of the backup is taken from a snapshot site collection that has already been closed. Catalog building, web traversal and indexing then work against a disposed site, which can fail or behave unpredictably. This happens for a single web and for a whole site collection. The snapshot site should stay open for as long as the backup uses it and be released afterwards, even when the backup throws. A web that cannot be found in the snapshot should not crash the template check.

Both backup paths that can read from a content database snapshot have the same shape. They open an SPSite through snapshotManager.GetSPSiteFromSnapshot() inside a using block and set SPDisposableObjectWrapper.Instance.SPWeb to a web from that site, either through SPObjectFinder.GetSPWeb or through snapshotSite.RootWeb. Then the using block ends. Everything afterwards works on a web whose owning SPSite has just been disposed. In the single-web path that is the work inside the try that also handles site locking. In the site-collection path it is ConstructBackupSetPBSite, SPSecurityHelper.GetSiteAdmins, BackupWebSite and the rest of the method. In SharePoint a web generally depends on its parent site, so this is the root of the problem.

The fix is to move the site's lifetime out to the scope where the web is actually used. In the single-web path a try/finally already exists, and its finally unlocks the site collection. I'll declare snapshotSite as null before that try, assign it inside the snapshot branch instead of using a using block, and dispose it with a null-conditional call at the end of the existing finally, after the unlock. The site-collection path has no try at all, so I'll wrap the whole body after the start-time capture in a new try/finally that disposes snapshotSite the same way. That moves a large block one indentation level deeper, but the logic inside does not change. One alternative is to widen each using block to cover the whole body. In the single-web path that would nest awkwardly with the existing try/finally and the else branch that never creates a snapshot site. A nullable local with one disposal point in the finally handles both branches the same way.

On ordering in the first path: unlocking the site collection before disposing the snapshot site keeps the unlock behaviour exactly as it is now. Disposal only releases the snapshot site. If GetSPSiteFromSnapshot throws, snapshotSite stays null and the null-conditional call does nothing. The non-snapshot branch never assigns it, so the finally is harmless there too.

While restructuring I'll also guard the template check. Today, if SPObjectFinder.GetSPWeb returns null for the snapshot site, reading WebTemplate throws a null reference. With a null check first, a missing web skips the PWA fallback and leaves SPWeb null. Whatever the code after the branch does with a null SPWeb still needs a look. I won't change that here. The PWA fallback itself stays as it is: if the template is not supported from a snapshot, SPWeb is looked up again from the live site.

Nothing outside these methods needs to change, since they already take the snapshot site from snapshotManager and hand the web to SPDisposableObjectWrapper. One thing probably worth checking is whether SPDisposableObjectWrapper disposes its SPWeb on its own. If it does, that web's parent site is now disposed later than before, and the order should still be fine.

Tests should pin down three things for both paths. The snapshot site must still be open while the backup reads from its web. It must be disposed exactly once afterwards, including when the backup body throws. The non-snapshot path must not try to dispose anything. Another test should cover a web that is not found in the snapshot and confirm that no null reference comes from the template check. A last one should confirm that a PWA-template web still falls back to the live site.